The MapBtnConf table download waits a fixed three seconds and then reads whatever text has arrived. On slow connections the table can come through partial or empty, and on fast ones the wait is wasted. Separately, when writing a downloaded file to disk fails partway, a truncated file can be left behind and the stream may not be closed. Loading should use the complete response, and failed writes should leave no broken file.

IELoadAssetdDataMapBtnConf creates a WWW for the MapBtnConf.txt URL, yields a WaitForSeconds(3), and then reads w.text. Nothing ties that delay to the request actually finishing, so LoadData can receive partial or empty content and replace dDataMapBtnConf with it. Yielding the WWW object itself suspends the coroutine until the request is done. That fixes both the slow case and the needless delay, and it beats picking a longer timeout. Error handling stays as it is: a failed request still hands over whatever text it holds, and I'll update the summary comment to say the hand-off happens after completion.

In the file-writing callback, the stream is created and then written, flushed, closed and disposed in a straight sequence. If Write or Flush throws, Close never runs and a half-written file remains. I'll wrap the write and flush in try/finally, always close and dispose in the finally, and delete fileInfo only when a flag shows the write didn't complete. A test should check that a forced write failure leaves no file behind, and that the coroutine reads the text only once the request has completed.